When a device leaves a synced account, either by moving the account to local storage or by exiting to the setup wizard, it takes itself off the profile's device list. After the next sync the other devices still list it. A device that has left should stay off the list everywhere.

In AccountMigrate, moving to local drops the device's Type 1 entry from the session entries and removes the device from a clone of the profile's Devices. The same removal happens on the exit-to-wizard path in AppState. A plain removal looks the same as "this copy never heard of that device," so when another device merges its list, which still has the device, the entry probably comes back. To make the removal survive a merge, I record it in the profile's RemovedDevices through DeviceListMerge.WithRemoved, with the device id and Time.NowMs(). The merge can then probably tell a real removal from a missing entry.

Both paths need the same line. The early-return check here compares only entries and Devices counts. If neither changed, the updated RemovedDevices is not pushed, which is fine because nothing was removed. The test should have three devices, with B moving to local and C exiting to the wizard. After A syncs, A should list one device.